The static helper `AddAnalysisDialog` on the hole-location class is misnamed. It opens no dialog. It adds a geochemistry analysis with an assay file record and a QA/QC file record. Callers and maintainers should see a name that says what it really does.

`AddAnalysisDialog(DrabelioHoleLocation)` uses a `DrillHoleSurfaceAnalysisTableAdapter` and a `TemplateFilesTableAdapter` to create a geochemistry analysis with two named file records. Its own summary says so. The word "Dialog" suggests a modal window that it does not open, and that misleads anyone reading the call sites. I'm renaming it `AddDownholeAnalysis` so the name matches the behaviour. I'm not adding a new method that wraps the old one, because that would keep the misleading name around for no gain. The method is public static, so a plain rename is the cleanest option, as long as I update every caller.

There are two callers I know of. One is `NewSurfaceAnalysisExecuted` in this class, and the other is the report-level code that expands `DrabelioReport` and calls it on `HoleLocations[0]` when the count is above 0. Both must change together or the build breaks. Other references, such as XAML bindings or reflection, still need a search. The behaviour should not change at all. A test should still find the analysis row and both file records after the renamed call.